The elapsed-time label in the simulation runner can show a different total after Stop is pressed than the one on screen at the moment of the click. A tick that was already under way when Stop came in still reaches the display, so the stopped time is not stable. Stopping should freeze the label at exactly the total that was showing, and that total should be kept as the base for any later start. I want this pinned down by a test that reproduces the tick-after-Stop ordering deterministically, so the behaviour cannot quietly slip back.

ElapsedTimeLabelViewModel exposes Start and Stop commands and an ElapsedTime property that is refreshed on ticks scheduled through RxApp.MainThreadScheduler. The wall-clock part of the total probably comes from a real clock, since only real time can make it grow while the virtual scheduler is held. On Stop, the view model stores the shown total as the new base. The problem is ordering: a tick that has already started its way to the display lands after Stop has stored that base, so ElapsedTime can move past the value the user saw when they clicked.

To reproduce this without flakiness I drive the main-thread scheduler from a HistoricalScheduler. A plain swap is not enough, though. HistoricalScheduler offers a stopwatch, and Rx interval operators probably use that to schedule periodically in a way that does not yield one scheduled item per tick. So I wrap it in a small IScheduler that forwards the three Schedule overloads and Now, re-passing itself into each action. That hides the stopwatch and forces ticks to be scheduled one at a time, which lets me place the Stop click at the same due time as a tick. The Scheduler.Schedule extension with a relative TimeSpan is enough to queue the Stop execution on the virtual clock.

The test starts the view model, sleeps briefly in real time so the measured total is clearly non-zero, then advances virtual time by 20 ms so a tick publishes a value, which I record as the shown total. Next I schedule Stop 20 ms ahead, where the following tick also falls due, with the tick queued first, and then advance well past it. Because RxApp.MainThreadScheduler is global, I restore the previous scheduler in a finally block so other tests are not affected.

The assertions need to pin down two things: the shown value is meaningfully above zero, checked against 50 ms so a no-op display cannot pass trivially, and ElapsedTime after all pending work has drained equals that shown value exactly. Whether the view model already passes this still needs a look when I run it.